Three small gameplay bugs need fixing. Jumping to a time in a song fails when the matching time is the very first entry. Tester click dots show up at the mouse position rather than where each finger touched. The stored previous pitch starts at zero when it should start at normal speed. Each of these misbehaves on a real device or on a first use.

When the jump-to-part logic searches `allTimes` with `IndexOf`, it only accepts a match if `searchIndexx > 0`. So a hit at index 0, the first tile, is treated as "not found", and the loop keeps stepping `jumptopart` back by 0.01. The right test for `IndexOf` is `>= 0`, because -1 is the only sentinel. Once index 0 counts, `currentPlayingTileIndex` and `tillHerePoolPlaced` are set to 0, which should be valid. I still need to check that downstream code doesn't assume a non-zero index.

In the touch loop, the tester branch calls `clickdots.PlaceDot(Input.mousePosition)`. On a device with several fingers down, every touch places its dot at that one mouse position. Using `Input.GetTouch(i).position` ties each dot to its own touch, since `i` is already the touch index in that loop. `previousPitch` starts at 0, but 1 is the neutral pitch. If it gets restored before it is ever assigned, playback would be silent or stalled. Starting it at 1 avoids that. Tests should jump to the first timestamp, and use multi-touch in tester mode.